The result screen shows the wrong buttons when the player's points change while it is open. With enough points to continue but not for the next level, the continue buttons can stay in their "not enough points" state. On the final level, each time the screen is re-enabled, the buttons shift further out of place. Both screens should look right however often they refresh or reopen.

In Result, the branch that handles "next level unaffordable" hides winNextLevelButton and shows winNonPointNextLevel, but it never sets the continue buttons. If an earlier refresh ran with too few points, winNonPointCotinue and losNonPointContinue stay visible, and the real continue buttons stay hidden, even though the player can now pay. Earlier tests probably missed this because they jumped straight to a total that takes the other branch. I will make that branch set all four continue objects itself: winContinueButton and losContinueButton on, the non-point ones off. Each branch then fully decides what is shown and does not depend on earlier state. The middle case, probably affordable continue but not next level, is the edge case to test. A test should lower SaveData.PointCount, then raise it to a value in that range, run a couple of frames, and check every button.

The max-level path moves the WIN tab and its buttons by an offset on every run, so re-enabling the screen stacks the offset. A bool field, maxLevelMoved, set just before the first move, keeps it to once per Result instance. This is simpler than saving and restoring the original positions. The test should toggle the object at GimmickLevel 4, then check the exact localPosition values and that winNextLevelButton is still hidden.